When the profile upload fails, for example because the server drops after the network check succeeds, the game still saves the profile as sent online. The failed upload is then never retried at the next start. The profile should count as sent only when the upload actually succeeds.

Right now the coroutine that posts the profile waits for the WWW request and then sets profileSentOnline to true and calls SaveUserData before it even looks at profPost.error. An error only gets printed, so the saved file claims the upload worked. That means the check at the next start, which uploads a profile saved offline, never runs again. The fix is to set the flag and save only in the success branch. On error, the code prints the "ERROR: " message and leaves the saved flag false. Just resetting the flag inside the error branch would be worse, because it would still write a wrong value first. A test should delete the saved data, create a profile, stop the server before the upload, and check three things: an "ERROR: " line appears, the menu still shows, and the saved profile has profileSentOnline false.

Separately, LoadUserData opens its FileStream without a using declaration. If Deserialize throws, the handle leaks. I'll declare it with using, as the other profile loaders in the project are doing. The explicit Close can stay, since disposing after it is harmless.